Each session the core thread starts for these operation types (WydrukR, WydrukRKWZwrotkaBlank, WydrukWEW and the other cases that share this branch) opens its own Autofac lifetime scope, and nothing ever ends that scope. Over time, scopes and the disposable components resolved in them pile up in a process that runs for a long time. The wanted behaviour is that each session's scope ends once the session has finished running.

Right now the branch in the core thread that handles the session-type operations calls LifetimeScope.BeginLifetimeScope() and keeps the result in a local. It resolves the keyed ISessionMode for startArgs.RodzajOperacji from that scope and awaits sessionMode.Run. After that the scope is simply dropped. It is never disposed, so anything disposable or instance-per-scope that was resolved during the session probably lives on for as long as the root container does. The fix is to put the scope in a using block around the logging, the resolution and the awaited Run. The scope then ends after the session completes, including when Run throws or the cancellation token fires. I keep the await inside the block on purpose. Disposing the scope before the async run finishes would tear down components the session is still using. I leave the log call and the InvalidOperationException fallback as they are.

For the test, I plan to hook the container's ChildLifetimeScopeBeginning event and, for each child scope, its CurrentScopeEnding event. Then I run GlownyWatekOperacjiWSesji with a Pobieranie operation and check three things: the file-opened info message appears, at least one scope began, and the number of scopes that began equals the number that ended.